The test comments in this job test class start with tags like "J4:" and "J3:", whose meaning is unclear to anyone reading the tests. Each comment should describe the behaviour under test in plain words, so the tests explain themselves without outside knowledge.

JobTests1 has tests for the mail window and the daily task window. Each test's comment opens with a short label, "J4:" for the mail list test and "J3:" for the two daily task tests, followed by a sentence describing the behaviour. The labels probably refer to some job numbering kept elsewhere. In the test file they carry no information, and if that numbering ever changes they would quietly become wrong. The sentences after them already say what each test checks.

So I drop the prefix and capitalise the first word of each sentence. I'm not moving the labels into test names or traits, because nothing here reads them. The test names, attributes and bodies stay as they are, so the tests behave exactly as before and need no new tests. Other test files that use the same "Jn:" labels probably need the same treatment, and I still have to check them.